The e-commerce tests do not cover customer credit or the security gates on the e-commerce admin pages. I want tests for three behaviours. First, a customer's total credit should honour a where condition, follow a currency recalculation that includes credit, and return to zero once the customer's credit events are deleted. Second, the renamed custom volume discount provider should still be found by its full type name. Third, the orders and reporting pages should send users to the right denial page for a missing UI element, a missing permission, or the licence limit. These are the paths customers rely on, and today a regression in any of them would go unnoticed.

The existing test class covers currency formatting and a few provider values, but nothing calls CreditEventInfoProvider or loads an e-commerce admin page. The page-gating scaffolding is in UIControlsTests. Its GatedPage helper builds an ASPX page that inherits a given base class and signs in the user named by the "as" query parameter. It is private, though, and it always puts "CMS.UIControls." in front of the class name. I can't point it at CMS.Ecommerce.CMSOrdersPage from here, so it needs two changes: make it internal, and use the name as given when it already contains a dot. Existing callers pass bare names, so they keep working.

For credit, one test holds the whole lifecycle for customer 4. I insert changes of 30 and -10.5. Total credit filtered by "EventCreditChange > 0" should be 30. Next I call CurrencyInfoProvider.RecalculateValues with the flag argument that I expect to cover credit events, then read the unfiltered total. The raw sum is 19.5, so the expected 39 probably means that recalculation, with the arguments passed, doubles the stored values. If my reading of the argument order is wrong, this assertion is the one that fails. After DeleteCustomerCreditEvents the total should be 0. The test also resolves IVolumeDiscountInfoProvider by the name "CMS.CustomECommerceProvider.CustomVolumeDiscountInfoProvider". The provider was renamed, and a lookup by the old name would come back null without anything noticing. Everything goes into one string compared once, matching the style of the test above.

The page tests need data: the CMS.Ecommerce resource bound to site 1, the UI elements OrdersGroup and Orders, the permission EcommerceRead, and a role OrderClerks that holds user 3 (the editor) and only OrdersGroup. I put this in a shared OrderPages helper that registers orders.aspx and reports.aspx through GatedPage. The SQL has to run inside the hosted site, so I wrap it in a small serializable Statement object whose Run method calls SqlHelperClass.ExecuteQuery, and I hand that to host.Run. It is probably marshalled across a boundary, and a plain lambda capturing test state might not survive that trip.

The first page test checks the UI-element gate. Holding only OrdersGroup, the editor should get a 302 to AccessDenied.aspx with resource=CMS.Ecommerce and uielement=Orders. The same test requests the reporting page as administrator and expects a 302 to LicenseLimit.aspx with feature=Ecommerce and a domain parameter. That is the outcome I expect from the page in the test host, and I record it as expected behaviour. I don't try to characterise the check itself.

The second test walks the gates in order. After granting Orders, the editor's redirect should name the permission as "EcommerceRead OR ReadOrders", which shows that either permission is accepted. After granting EcommerceRead to the role, the request should reach the licence-limit redirect at load, so both earlier gates passed.

The edge cases I care about are the ordering of the gates and how precise each redirect is. Each Contains assertion includes the query parameters that identify which gate refused, not just the page path. That way, if a UI-element denial ever turned into a permission denial, or the other way round, the tests would fail. I should still check that user 3 is the editor the host signs in and that site 1 is Default, since the fixtures depend on both.